When the device Wi‑Fi screen is opened, the detected network and its related flags sometimes vanish. They get wiped when the device lookup finishes synchronously. The view should reliably show the lookup's result while still clearing leftover state from an earlier visit.

Right now the initialization calls GetDeviceWiFiNetwork before ResetsView. GetDeviceWiFiNetwork is async void, so it returns to the caller at its first incomplete await. The existing comment counts on that: the reset usually runs before the found network and flags get applied. That only holds if the method actually yields. If its await finishes synchronously, for example from a cached value, or if it sets state before its first await, ResetsView runs afterward and erases what the lookup just applied. The bug depends on timing, so it shows up only some of the time.

The straightforward fix is to run ResetsView first and start GetDeviceWiFiNetwork after it. Then nothing the lookup applies can be cleared by the reset, no matter when it completes. I'm leaving the method as async void. Changing it to return a Task and awaiting it would ripple into callers that I would still need to check. I'll rewrite the comment to describe the new ordering. A test should make the lookup complete synchronously and check that the network and flags remain set. It should also check that stale state from an earlier visit is still cleared.